The check for whether a rule set's rules are joined with OR is written out twice: once in the dynamic validation loop and once in the generic validation path. Both places compare RulesOperator to "OR" ignoring case. I'd like that decision expressed once, so the two paths cannot drift apart. OR stays case-insensitive, and any other operator value keeps meaning that every rule must pass.

Right now the foreach over values in the non-generic validation compares RulesOperator with "OR" using StringComparison.OrdinalIgnoreCase. It then uses CompiledRules.Any or CompiledRules.All through dynamic invocation. The generic method that calls CompileRules and hands off to RuleEngine.ValidateRules<T> repeats the same string comparison. There, under OR, it wraps the rules in a single Func<T, bool> that passes when any rule does. The comment in that method already says it must behave as RuleSet.ValidateRules does, and that is exactly what a second copy of the literal puts at risk.

I'll add a protected read-only property, RulesJoinedWithOr, next to RulesOperator and use it in both places. I'm making it a property, not a helper method or a constant for "OR", because it reads as a fact about the rule set and a subclass can use it. Behaviour should not change. A null RulesOperator still gives false, because the literal is the receiver of Equals. Mixed case such as "Or" still counts as OR. Tests should check that "or", "OR", null, and "AND" give the same results in both validation paths.